Banners queued while another is showing do not pace correctly. Calls meant to cancel or restart the one-second wait between banners have no effect, so several waits run in parallel. A banner can then appear early or overlap the current one, and the queue can be dequeued more times than intended. Each reset should truly replace the previous wait.

Right now both the request path and ResetWait call StopCoroutine(Wait()). That builds a new IEnumerator, and it does not match the running instance. The existing comment already says so. Nothing is ever stopped. ResetWait keeps starting fresh Wait coroutines, and each one will, after a second, dequeue from pending and call RequestInternal. Repeated resets therefore pile up timers. I don't want to swap to StopAllCoroutines, because it could kill unrelated routines on this MonoBehaviour. A string-based StopCoroutine would also need the coroutine to be started by name.

My plan is to store the Coroutine handle that StartCoroutine returns in a field and stop through it. In ResetWait I stop the old handle if it exists, then assign the new one. In the request path I stop it and clear it. Inside Wait I clear the field before calling RequestInternal, so a stale handle never gets stopped later. Null checks matter because StopCoroutine with null logs an error. A test should reset repeatedly in quick succession and confirm only one dequeue happens about one second after the last reset. It should also check that a direct request cancels a pending wait.